The RenveFen.Logic project does not build. One helper, GetCalculationLayout, calls CTCHelper.SliceCalculationItemsInGroup, which is declared nowhere. Another, CleanAssessableLossMappings, expects CTCItem and WorksheetMapping members that the current model lacks. I want the project compiling again so work can go on, without losing these methods or guessing at what they should become.

GetCalculationLayout builds a list of CalculationLayoutDto from a group lookup and an item lookup. It relies on CTCHelper.SliceCalculationItemsInGroup, which exists nowhere. CleanAssessableLossMappings reads CTCItem.AssessableLossSource* and Destination* members and WorksheetMapping.ColumnName, CellName and SheetName, which belong to a different model. Writing the missing slicer, or mapping the old fields onto the current model, would mean inventing behaviour I can't yet check. So I'll wrap each method, XML doc comment left outside, in #if NOT_YET_COMPILING with a one-line note on what is missing. The code stays in place, and the reason is stated right where someone will look. Other files in this pass handle the same kind of gap the same way.

The risk is callers. Any call to either method, from this file or elsewhere, will now fail to compile. CleanAssessableLossMappings is internal, so I need to search the project for callers. GetCalculationLayout is public, so I also need to check other projects. The measure of success is a clean build. Tests that used these methods will have to be excluded the same way until the model catches up.